The test that checks whether database errors reach the caller only pushes a row straight through the entity context. It never goes through the repository's real save path, so it cannot tell us what callers of `SaveTransactionNew` actually see when the database rejects a write. It also cannot tell us whether a partial transaction row is left behind.

Today `ErrorRaisedInTheDatabaseReachesTheCallerAsSqlException` bypasses `DataRespository`'s own methods. It adds a `tbl_StdMaster` with a 300-character `Mobile` via `_entities.AddObject`, then calls `SaveChanges`. It only proves that Entity Framework wraps the failure in an `UpdateException` whose inner exception is a `SqlException` mentioning `Mobile`. That says nothing about the repository's public behaviour, which is what the test name promises. I want the test to drive `SaveTransactionNew`, since that is the path callers use.

The test calls `SaveTransactionNew` with a 300-character first name and otherwise ordinary values. It expects a `SqlException` to come straight out of the call, not wrapped, with "FirstName" in its message. The save path probably also writes to `tbl_OnlineTransaction`, so the important edge case is a half-finished save. The test should therefore assert that no `tbl_OnlineTransaction` row with that `USID` exists. It should read through a fresh `DataRespository`, so nothing cached in the failing instance hides a row that was committed.